The gacha screen tests do not yet cover the step-up info panel, the box info panel or stack-item pricing. Step-up and box groups should show their progress in their own panels: the step counter for a step-up group and "left/total" for a box. A draw paid with a stack item should show that item's quantity and icon instead of the usual price. Without a test, regressions in these panels go unnoticed.

Nearby tests in this file follow one pattern: User() sets up the account, Info(...) feeds the server's gacha state as JSON, Open() opens the screen, and Field<T> reads private UI members through reflection. They cover the normal draw buttons. The step-up panel (gachaInfoStepUp), the box panel (gachaInfoBox) and the stack-item cost display have no checks yet. I am adding a single test in the same style, not new helpers, so that it matches its neighbours. The fixture probably has step-up group 6 with gacha 61 over two steps, box group 7 with gacha 71, and a stack-item draw in group 3. I still need to confirm those IDs and counts in the shared test data.

For state, I give gacha 61 an ExecCount of 1, so its panel should read "STEP 2/2". I mark one box reward (501) as already drawn, so the box panel should read "1/2". Switching from group 6 to group 7 must hide the step-up panel, which checks that the panels are exclusive and not merely shown. For group 3, the third draw type's normal button should show "5" in useNumText, and its stackItemIcon should be active. That pins the rule that a stack-item draw shows the item's quantity, not the price.